The transfer-function code has small bits of noise: a redundant cast when a point is recoloured, and two methods that fetch the transfer data into a local they never use. I want these tidied so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

When an existing point is recoloured, the code builds the new colour with Color.FromArgb((int)oldcol.A, newcol). The alpha is a byte, which converts to int implicitly for that overload, so the cast only adds clutter. Dropping it keeps the same overload and the same value, so recolouring still keeps the old alpha. The click height still sets alpha only for newly added points.

Two other methods each declare SortedList<double, Color> data = transp.getTransferData() and then never read it, as far as I can see in their bodies. One is the linear-interpolation method that fills retarray; the other is the drawing routine that disposes brightbrush and darkbrush. Deleting the local is safe only if getTransferData has no side effects. It probably just returns the stored list, but I still need to check that. I also need to make sure no later line in either method still refers to data, or the build will catch it. A test should show that the interpolated float array and the recolour-keeps-alpha behaviour come out exactly as before.